The retail home functions activity still imports the old offline-services namespace and the activity-results namespace. Now that transaction and terminal data access is reorganised under the POS service namespaces, these imports are stale. The activity should build cleanly against the new layout and behave as before.

The activity pulls in LSRetail.Omni.Domain.Services.Offline and LSRetail.Omni.Domain.DataModel.Base.ActivityResults alongside its other domain imports. Offline transaction storage now goes through ILocalTransactionRepository in LSRetail.Omni.Domain.Services.Pos.Transactions, with OffLineTransaction handled there too. The Offline namespace is probably being emptied or deleted as part of that move, so keeping the import would at best be noise and at worst break the build. I still need to check whether ActivityResults is used anywhere in the activity. I expect it isn't.

I'll drop both usings rather than keep a shim namespace alive just to satisfy imports, since that would hide what the code really depends on. If the compiler reports a type from either namespace after removal, I'll import the new Pos namespace instead of restoring the old one. The imports for Presentation.Activities.OfflineTransactions and the pos tender types stay. The check is a clean build, plus confirming that the home functions screen still opens the offline transactions screen and handles its results as before.